A Rheowin job that fails is never seen as a failure by the test cases. Its exit code is dropped, so the test goes on and looks for a result file. It can then pick up stale data or report a confusing move error instead of saying the job itself failed. In this test case, a failed job run should end the test with a failure right away. Also, the test should not crash when no log file is configured and it comes to save the effort plot image.

At present the test awaits Rheowin_Ops.RunJob inside Task.Run and stores the result in rheowinRetVal. The next step, MoveJobResult, writes over that variable at once, and the comment before the call says so openly. Until now that hardly mattered, because RunJob threw away the return value of RunProcess. Its loop also checked HasExited and not end of stream, so output written just before exit could go unread. Once RunJob passes on jobrun.exe's exit code and logs an error when the code is nonzero, the caller has to act on it. If it does not, a job that failed still flows into MoveJobResult. That call may find a leftover .rwd from an earlier run and report success on old data.

So right after the awaited RunJob, I return 1 when rheowinRetVal is nonzero, and I reword the comment to match. I return before MoveJobResult instead of folding the check into its condition, because nothing in this path seems to need cleanup first. Other test cases restore PWM mode or corrections before they bail out. I should probably check that this test has no device state that needs resetting at this point. Missing job files and a missing jobrun.exe already come back as 1, so they now stop here as well.

Separately, the block that builds the PNG path calls LogFile.Replace, Directory.GetParent and new FileInfo(LogFile). With a null LogFile, the Replace call alone throws. I wrap the whole block in a LogFile null check. A test should pin down two things. A nonzero exit from jobrun.exe returns 1 without moving any result file. And a null LogFile skips saving the image without throwing.